When trailing characters are trimmed from the last buffered test output line, the plain-text copy can break, because it is cut at an index computed from the line rather than from its own length. Separately, replacing text in the last line fails straight after a flush, when nothing is buffered. Both operations should act sensibly on the buffers as they are.

The trimming method computes index as the raw content's length minus count, removes count characters there, and then calls m_currentTestPlainText?.Remove(index, count) with that same index. The plain-text builder probably accumulates more than the single last line, or has a different length, so that index points somewhere else inside it. It can also run out of range, in which case Remove throws. The comment assumes only that both end with the same characters, so the right thing is to remove count characters from the end of the plain text. I clamp count to the plain text's length so a shorter builder cannot throw. The replace method calls m_testOutput.Last(), which throws when the buffer is empty, as it is right after a flush.

For the replace method I switch to LastOrDefault and return early on null, which matches the early return already there for other no-op cases. This is better than catching the exception. Tests should cover two cases. First, trimming when the plain text is longer than the last line, and when it is shorter than count. Second, calling replace immediately after a flush without an exception.